The power status report shows wrong results when the domain filter uses an exclusion list: machines with no domain slip past the other filter conditions. Also, rows whose group name is NULL still show a stale location title. Both should be fixed so the report filters and displays correctly.

When the domain filter is a "not in" filter, the code appends an OR so that rows where sm.[smachDomainName] IS NULL are also caught, because the notin filter alone drops them. The result is "{0} OR {1} IS NULL" with no parentheses. When this expression is combined with other conditions using AND, operator precedence makes the IS NULL branch stand alone. Any machine with a NULL domain then matches regardless of the other filters. The narrowest fix is to wrap the whole OR in parentheses inside the format string. That keeps the expression self-contained wherever it gets joined, and I don't have to touch the combining code. Still worth checking where the expression is concatenated, in case other OR fragments have the same problem.

In the group header handler, a groupName of DBNull.Value clears txtMachineCount and returns early. txtLocationTitle is never cleared, so it keeps the text from the previous group. I'll clear it alongside the count.

A test should run the filter with a notin domain list plus another restriction and confirm that NULL-domain rows respecting the restriction are the only extra ones.